When several UI tweens share a name and each has a root object that the instant show or hide turns off, calling SetTweenShow or SetTweenHide with that name skips some of them. Every component with the name should get the instant set, not only some.

Today the by-name branches of the instant show, target and hide calls walk totalTweenList by index and call SetShow, SetTarget or SetHide on each match. When that call turns off a rootTarget, the component probably leaves totalTweenList on disable. The list then shrinks under the loop, the next entry slides into the current index, and the increment steps over it. With two same-named rows in a row, only the first gets set. Iterating a snapshot copy is the simplest fix and fits all three loops the same way. Walking backwards would also work, but it depends on where in the list the removal falls, while a copy does not care.

The test builds two uiScale tweens named J12Row whose rootTarget is their own GameObject. It checks that after SetTweenShow both roots are inactive. It then reactivates both and checks the same after SetTweenHide.